Every ISO15693 command handler in the reader manager builds its direct option the same roundabout way. It creates an empty ISO15693DirectOption and then immediately overwrites it with the result of converting the stored option flags. The empty value is never used, and the pattern is copied across many handlers and several forms. Readers have to stop and check whether the first value matters. I want each handler to get its option from the conversion in one plain step. What is sent to the reader must not change, including the subcarrier and AFI overrides.

Every command handler in this file has a block marked as converting to the SDK-provided structure. Each block first declares Option as a new, default ISO15693DirectOption. On the very next line it assigns Option the return value of ISO15693OptionToDirectOption(m_xmlTR3RWManager.Application.OptionFlag). Nothing reads Option between those two statements, so the default value is thrown away. The handlers then adjust the converted value before sending. The LCM-series check (m_LCMseries, or m_RWSerise equal to Cmd_Type_LCM02E) forces a single subcarrier. One handler forces Option.AFI to AFI_flag.OFF so that it matches the AFI value of 0 it passes to the command.

Nothing is broken at run time. The problem is the two-step initialisation itself. It suggests the default value matters, or that the converter fills in an existing object, and neither is true. The comment calls the type a structure, but the type's definition still needs a look. If it is a class, each call also allocates an object that is never used. If it is a value type, it is just a dead zero-initialisation. Either way, it is noise that has been copied into every handler.

The fix I want is to initialise each local directly from the conversion call, with the same name and the same declared type. I considered a shared helper that converts the flags and also applies the LCM single-subcarrier rule. The repeated if-block after each conversion invites that. But the override rules differ between forms. Here the trigger is LCM series or LCM02E. Another form uses LCM series or TR3KK. Another uses LCM series or ICMN_S. Some forms also apply a single-subcarrier tag-mode override first, and the order matters. Folding all of that into one place would be a behavioural refactor, not a cleanup. So I leave every override exactly where it is and only collapse the declaration.

The edge cases come from mutation after the conversion. Option.AFI and Option.Sub_carrier are assigned on the value the converter returns, both before and after this cleanup. Whatever that mutation does today, it does the same thing tomorrow, because the discarded default was never the object being changed. The comment about AFI says only the sent option is forced off and the stored setting is untouched. That statement depends on the converter and does not change here. Some handlers change OptionFlag.ElseOption just before converting, and that ordering must stay. The conversion still has to come after the ElseOption assignment so that it picks up the new value.

The same pattern exists in the other forms, where the locals are named txOption, option and optSTT. Those should be collapsed the same way so the project stays consistent. I also want a search across the rest of the project for any remaining instance of a new ISO15693DirectOption followed directly by an overwrite. Some of those sites are nested inside dialog-result branches, so their indentation differs. The edit in each one is still the same single-line replacement.

A test should confirm that behaviour is unchanged, not that anything new happens. For a given OptionFlag, the option passed to the SDK should match what the converter produces. With m_LCMseries set, or the reader set to Cmd_Type_LCM02E, the sub-carrier should come out single. In the handler that forces AFI off, the sent option's AFI should be OFF. If a recording SDK stub is available, I would compare the captured option fields before and after the cleanup.